The replay recorder keeps its own "next move" cursor beside the game board's history. That cursor is set from resumeAction when a replay begins and cleared on reset, but each step replaces it with the board's history count before using it. So the stored value never matters, and it misleads anyone reading the code about where playback resumes. I want the position to come only from what the board already holds, with unchanged playback and step timing. The BeginReplay documentation should also say that resumeAction is the first move the board does not yet hold.

Right now the class has an `nextAction` field. Reset sets it to zero, and BeginReplay sets it to resumeAction, clamped to zero. In the stepping method it is overwritten with `gameController.History.Count`, which is then compared against `stopAction`. The node is read with a post-increment, so by the time `stepSeconds` runs the field already points at the following move. In Original speed `stepSeconds` reads the field to compute the time gap between the node just performed and the next one in `history`. It returns zero when there is no next node.

So the field is really a per-step temporary dressed up as persistent state. Its value from BeginReplay is overwritten before any use I can see in this method. I should still check the rest of the class for other readers before dropping it. The board's history count is the real source of truth, because a spectator's board can receive moves from outside the replay loop. A separate cursor could only drift from it. I'd rather not go the other way and keep the field synced from resumeAction, because that would make the board and the recorder disagree whenever moves arrive by another path.

The plan is to remove the field and its assignments in Reset and BeginReplay, and compute a local `nextAction` from the board each step. The node is indexed without incrementing. `stepSeconds` takes the index of the following move explicitly, which is `nextAction + 1`, instead of reading hidden mutable state. Fast and Short speeds ignore the index, and the Original branch keeps the same bound check against `history.Count`, so the last node still waits zero seconds. The early return when `nextAction >= stopAction` is unchanged. The BeginReplay doc comment gets the clarified meaning of resumeAction. Whether resumeAction is still needed as a parameter at all is worth a look, but its callers are outside this change.

A test should pin down three things. Starting a replay on a board that already holds some moves must perform the first move past the board's count. In Original speed, the delay after each move must equal the recorded time difference to the next node, and zero after the final one. Stepping must stop once the board's count reaches `stopAction`.